Two branding and launch problems need fixing. A FontSize value in the branding file's Font section does not come out as the configured size: the wizard should show text at exactly the size given (for example 20) while still using the configured font name. Separately, when no HTTP open command is registered, looking up the default browser should quietly report no browser, an empty name, rather than tripping over the missing registry key. A command with no ".exe" in it should not be cut down either. Both need tests so they stay fixed.

In the font helper, `fontSizeOffset` is computed as `fontSizeDelta - oldFontSize`, and the new font is then built at `c.Font.Size - fontSizeOffset`. If `fontSizeDelta` holds the configured size, as it probably does, then a configured 20 over a smaller current size gives a positive offset. Subtracting it moves the size the wrong way and can even go below zero. The size should be `c.Font.Size + fontSizeOffset`, which gives the configured value. I still need to check that `SetChildFont` applies the same offset with the same sign, so child controls match the wizard. While I'm here, the temporary font used to check the name should be disposed rather than leaked. The XML reader in the branding loader should also sit in a `using` so it closes even when `Load` throws.

`GetDefaultBrowser` opens `HTTP\shell\open\command` and calls `GetValue(null)` on the key without checking it. When the key is missing, `OpenSubKey` returns null, and the method depends on the catch block for whatever it returns. I'd rather return the empty default straight away when the key or its default value is absent, and leave it to the callers of `LaunchBrowser` to cope with no browser being named. There is also a second problem. When the command doesn't end in "exe", the code takes a substring up to `LastIndexOf(".exe") + 4`. If ".exe" appears nowhere, that index is -1 and the string is cut to three characters. So the trimming should only happen when ".exe" is actually present. The `Process` in the launcher also belongs in a `using`. Its `Id` is read before disposal, so the returned value doesn't change.

For the branding test, I'll add a FontSize key of 20 next to the existing FontName and assert that `wizard.Font.Size.ToString()` is "20". That pins the sign of the offset, and the existing name assertions still need to pass. A wrong-direction offset would fail this clearly.

For the browser test, I'll read the current command value, delete the command subkey, and assert that `GetDefaultBrowser` returns "". The key is recreated with its old value in a finally block, so other tests and the machine aren't left changed. This assumes the key exists when the test starts. It also only checks the missing-key path; the guard for a command without ".exe" still needs its own check.